When the GRQ/id response check throws, for example because the PTx manufacturer code is missing from the self declaration form and the hex parse fails, the exception is only logged. Test5 then silently drops out of the report, and the user sees no result for it. The report should instead show Test5 as failed, with guidance to check the setup and the self declaration form and rerun.

Right now ValidateTest reads the manufacturer code with TryExtractEsdfValue using a null default. A missing entry comes back as null, which is not equal to "", so it gets past the empty-string guard. The hex parse after that throws and lands in the catch. The catch only writes to the debug logger through WriteToDebugLogger. So qITest keeps whatever sub-results were added before the throw, and Test5 never appears. A user reading the report can't tell that the validation never ran.

I'm handling this in the catch rather than only tightening the null check. That way any exception in the block also produces a visible failure, not just this one path. In the catch I build a QITestResult numbered 5 with the same "Verify Response of GRQ/id packet" title pattern, mark it TestResult.FAIL, give it a description pointing to the setup and the self declaration form, and add it to qITest. I also update the comments that describe the old log-only behaviour.

One edge case: if the throw happens after a Test5 result was already added, Test5 may appear twice, so that path needs a look. The catch does not change status, so what the method returns stays as it was. A test should leave PTx_Manufacturer_Code blank and assert that the report contains a failed Test5 entry with the new description.